The data-permission repository still refers to types by their fully qualified names: the configuration interface is resolved as Microsoft.Extensions.Configuration.IConfiguration, and the logger is called as Serilog.Log. Neighbouring repository and context classes in this area are being cleaned up the same way. The file should use the short names, so it is easier to read and stays consistent with them. Behaviour must not change.

Today DataPermissionDefaultRepository resolves its configuration twice, once in the static constructor and once in the instance constructor that takes IFreeSql and UnitOfWorkManager. Both times it spells out Microsoft.Extensions.Configuration.IConfiguration. When it logs the inserted permission rows, it calls Serilog.Log.ForContext. The other repository classes in this namespace are moving to plain type names with using directives, and this file sticks out. Nothing is broken. This is purely about readability and consistency, so resolution and logging must work exactly as before: same interface, same "uidInfos" context property, same message text.

I'll shorten the two Resolve calls to IConfiguration and the logging call to Log.ForContext, keeping the null-forgiving operators. This only compiles if the file imports Microsoft.Extensions.Configuration and Serilog, so I need to check the using block at the top and add whatever is missing. I also need to check that no other type named IConfiguration or Log is in scope through RALVAVEX namespaces. An ambiguous reference, or a silent bind to the wrong type, is the one real risk here. Remaining fully qualified names elsewhere in the file are worth a look too.

No new test is needed. A successful build, plus the existing permission-insert path still writing its log line, is enough to confirm nothing moved.